The JBIG2Decode filter decodes JBIG2 image data through an in-house decoder whose types and calls, such as ConfigFactory, PageOptions.BatchBuildGroup, ProcessQueue and ResourceSet.OpenComponent, are hard to follow and maintain. We want JBIG2 decoding to come from an established JBIG2 decoder library instead. The filter should behave as it does today: it honours the /JBIG2Globals stream in the decode parameters when one is present, it decodes the page data, and it writes out the bitmap with its bits inverted, so that PDFs with JBIG2 images still render correctly.

Today the constructor of QueueResolver looks for a JBIG2Globals stream in decodeParms. When it finds one, it reads the decoded bytes and builds a global context with PageOptions.BatchBuildGroup, then feeds the globals in with ProcessQueue. The decode path reads the input, builds a per-page context chained to the global context, and runs ProcessQueue on it. It then gets the image through ResourceSet.OpenComponent and inverts the bytes of windowDisposed before writing them out. These types have unclear names, and the decoding logic behind them is ours to maintain. I want to hand that work to the JBig2Decoder.NETStandard package.

With the library, the constructor no longer needs to pre-parse anything. It only keeps the raw globals bytes, or null when there are none. For each decode I create a new JBIG2StreamDecoder, call SetGlobalData when globals exist, and call DecodeJBIG2. That call also returns the width and height, which I don't need here. I keep the bit inversion, because the library's bitmap probably uses the JBIG2 convention where 1 means black, and the filter's current output flips the bits. Creating a decoder for each call keeps one page's state from leaking into the next. The System.Security.Cryptography using is not needed here, so it goes. The AES work now sits in its own class in the core security namespace.

The project file still needs the package reference, and I should check whether the old decoder types are used anywhere else before I drop them. A test should decode a known JBIG2 stream once with and once without a JBIG2Globals stream. It should then compare the inverted output bytes with what the old decoder produced, checking both the output length and the polarity.